In the anti-theft sensor settings panel, the two thin horizontal divider lines (pnlDivider and pnlDivider2) misbehave when the control is resized. Growing the panel vertically makes the dividers stretch into tall grey blocks that cover neighbouring content. The dividers should stay thin lines at their fixed vertical positions and stretch only horizontally with the width of the panel.

Both divider panels in this designer-generated layout have a ControlDark back colour and sit at fixed locations, one at y=251 and one at y=383. Each is anchored Top, Bottom, Left and Right. Because they are anchored to both Top and Bottom, WinForms keeps the distance to the parent's bottom edge fixed. Any extra height the parent gets therefore goes into the panel's own height, and a one-line separator turns into a solid grey slab over the controls below it. Only the horizontal stretch was ever wanted.

The fix is to drop Bottom from the Anchor on both pnlDivider and pnlDivider2, leaving Top | Left | Right. Switching to Dock is not a good fit because these panels sit at set y offsets among other controls, and docking would pull them to an edge. Their Location and BackColor stay as they are. A check should resize the hosting control taller and wider and confirm that each divider keeps its original height and top position while its width follows the parent.